Several GTK views ask the IoC container for their Localizer, IViewLocator and similar services using the literal text "VelbebexIoC.DefaultInstanceName". They should ask for the container's real default instance. Otherwise lookups probably miss the default registrations, and views end up without localization or view resolution.

Today EdgeDecoderInputCollectionItemView resolves both its static localizer and its instance viewLocator by passing the string "VelbebexIoC.DefaultInstanceName" to VelbebexIoC.Default.Resolve. That is a quoted member name, not the member's value. Unless someone registered services under exactly that text, which I doubt, the lookup hits the wrong key. It is probably a search-and-replace accident, since the same quoted string shows up in many views: TimebaseOptionsPanelView, SoftwareFilterSelectionView, TriggerTypeOptionView, SerialDecodingFilterItemView, the vehicle details views, and the calculator control's Localizer, Synchronizer and viewLocator.

The fix is to pass VelbebexIoC.DefaultInstanceName itself, unquoted. In files that already import the class statically, plain DefaultInstanceName does the same. I prefer this to hard-coding whatever the default key value happens to be, because it stays in step with the container. I still need to check what Resolve does with an unknown name, and grep the project for any remaining quoted copies. A test should resolve Localizer and IViewLocator for one of these views and confirm they are the default-registered instances.